Three problems show up when comparing binaries. First, a stripped ELF relocatable object (.o) has code sections whose address is 0, so no code is found and nothing gets compared. Second, ARM64 PE images get the wrong function boundaries, because their exception entries are read with the x64 layout. Third, in the flow graph a block whose only change lies past the lines its node displays is not marked modified, so a real difference looks unchanged. All three should be fixed and covered by tests.

ElfImage collects only executable PROGBITS sections whose Addr is nonzero. In an ET_REL object every section has address 0, so a stripped .o yields no code regions at all. Relocatable objects have no load address to use, so the sections can only be placed by their file offset. The filter should let them through when the image is relocatable, and the CodeRegion should start at s.Off. AddressOf probably already treats ET_REL addresses as file offsets, but I need to check that. The test is to sweep old-stripped.o against itself and expect a single unchanged function at 0x40, where .text begins.

PeImage walks .pdata in 12-byte records of begin, end and unwind for both x64 and ARM64. ARM64 records are really 8 bytes: begin, then an unwind word. When the word's low flag bits are 1 or 2, it packs the length in bits 2–12. Otherwise it is the RVA of an .xdata record whose first word holds the length in bits 0–17. Both encodings count 4-byte instructions. So I'll pick the entry size per architecture and derive the end from a small decoder. An unmapped .xdata gives a length of 0, and the existing end <= begin check then drops that entry. The PE test writer needs a machine parameter and must emit packed .pdata for 0xAA64. The test builds two 8-byte functions and expects sizes of 8 and 8.

FlowGraphBuilder.Dirty scans only b.Lines. A node shows a limited number of lines, so a change further down a long block never sets its flag. Checking every mark whose address falls in [Start, End) covers all instructions. The test uses 44 nops followed by a changed mov, and each side's single block must come out Modified.